In BoastingsPanel's element setup, two local variables, the full-screen selection background and the OpenFeint icon, have names with a leading underscore. The project keeps that prefix for fields such as _returnButton and _goButton. A reader can easily take these locals for members of the panel and go looking for other uses that don't exist. The icon's name also writes "openfeint" as one lowercase word. I'd like these locals named like ordinary locals, in line with the clearer-naming cleanup across the other UI panels, and the panel should behave exactly as it does now.

Right now the initializer creates a UI3DIcon for the selection background and sets it to full screen. Later, alongside the other elements, it parents that background to the panel's transform. It also creates the OpenFeint icon, gives it 60 by 60 pixel dimensions and a relative screen position, turns off hit testing so taps fall through to the leaderboard button, and parents it straight away. Both are locals, but their names `_boastingSelectionBackground` and `_openfeintIcon` look like the fields around them. That is the whole problem: the naming misleads, and the behaviour is fine.

I'm going to rename them `boastingSelectionBackground` and `openFeintIcon`. I could instead promote them to real fields so the underscore would be correct. Nothing outside this method seems to need them, though, and the existing comment says destroying the panel removes the background through parenting. Keeping them local is simpler and adds no state. The rename has to cover every use of each name. That means all five uses of the icon. It also means all three uses of the background, including its parenting call that comes later next to the `_returnButton` and `_leaderboardButton` lines, well away from where it is created. If I miss that late reference, the build breaks. Or, if some field with the old name exists, the code would quietly bind to that field instead, so I should check the class for one.

Other panels get the same treatment, for example BuyCrystalsPanel's background local and renamed temporaries in AdvLogPanel, EquipBuyDialog and AStarGrid. This file stays self-contained. There is no logic to test. A compile check, plus a quick look that the background still fills the screen and taps on the icon still reach the leaderboard button, is enough.